The workbook projects sit in numbered folders such as 004_VelrilixCaltaliaIntegrationExcel, which say nothing about which workbook each one is. The folders are being renamed to descriptive names like Velrilix.Caltalia.Integration.Excel.Networks. The integration tests must still open each workbook's document from its new location, or they stop finding them.

NetworksWorkbook opens the Networks workbook from a path it builds by hand. It starts at the directory of the assembly holding CaltaliaServiceFixture, walks up four levels, and points at 004_VelrilixCaltaliaIntegrationExcel/Workbook.txt. Its summary also refers to the workbook as "(004)". Once the folder becomes Velrilix.Caltalia.Integration.Excel.Networks, that path no longer resolves. WorkbookHost.Open then has nothing to open, and every Networks test fails.

The smallest fix is to replace the folder segment with the new name and drop the number from the doc comment. The Power fixture instead walks up until it finds the .slnx file. That would be sturdier, but it changes how this fixture locates the root, so I keep the four ".." steps as they are. The same rename reaches the DataIntegration, Discovery and Power fixtures and the help test, and each needs its matching folder name. DataIntegration's folder is plain Velrilix.Caltalia.Integration.Excel. I should still search for any other references to the old numbered folder names. The Networks suite opening its workbook without a missing-file error is the check.